The C3 block of the D112 v2.30 declaration is miscounted and can crash. An insured person who appears twice in the payroll rows has their medical certificates counted twice. Columns 3 and 4 can be written with a fractional amount, or as empty text when the FAMBP allowance is missing. The next certificate in the same bucket then fails to parse that field. The FNUASS/wage-fund difference totals also crash when any of their nullable values is empty. Each person should be counted once, C3 amounts should stay whole numbers, and missing values should count as zero, so the declaration always generates.

Today AdaugaCertificateMedicaleC3 walks every row in asigurati. For each row it collects the certificates whose PersoanaGuid matches. A person with two payroll rows therefore gets each certificate added to the count, days and amount columns twice. The existing comment even records this. The matching is per person, so the fix belongs at the outer loop: visit each PersoanaGuid once. I group asigurati by PersoanaGuid and take the first row of each group. Distinct() on the rows would not help, because two rows for the same person usually differ in other fields. Deduplicating certificates afterwards is clumsier than never visiting the person twice. If PersoanaGuid can ever be null, all such rows would fall into one group. That probably never happens, but it still needs a look.

The amount columns (C3_13/14, 23/24, 33/34, 43/44) parse the current text as int, add a decimal cons and IndemnizatieFAMBP, and write the result with ToString. A fractional sum produces text like "112.5", and the next int.Parse on that field throws. IndemnizatieFAMBP is nullable. When it is null, the whole sum is null and ToString gives empty text, which also breaks the next parse. I read FAMBP once into a local defaulting to zero, the same way cons already treats a null wage-fund allowance. I write the sums through decimalManager.DecimalToString10, which I expect to round to a whole amount, turning 12.5 plus 100 into "113". The field then stays integer text and the int.Parse chain keeps working.

One option the code suggests is switching those parses to decimal.Parse and keeping the fractions. The other counters and day columns are clearly integers, though, and the declaration fields probably expect whole amounts. So rounding at write time is the more contained fix. I need to confirm that DecimalToString10 rounds the way the comment describes and writes no separators or decimals. Rounding each certificate separately can drift a little from rounding the grand total. I accept this because each write must leave valid integer text anyway.

The count columns (C3_11 etc.) and the day columns stay as they are. They add 1 or ZileFAMBP to a parsed int, and nothing in this change touches them. The TipCM == 2 rule for cons also stays.

Further down, the loop that accumulates difFnuass and difFdSal calls .Value on DifCalculIndemnFdSal, IndemnizatieFNUASS and DifCalculIndemnFNUASS. Any null throws there. GetValueOrDefault keeps the same condition and sums for populated data and treats missing values as zero. That matches how the C3 code now handles nulls, and the comment should say so instead of documenting the throw.

Tests should pin down several cases. A person present twice in asigurati with one certificate yields a count of 1 and that certificate's days and amounts once. A TipCM 2 certificate with wage-fund allowance 12.5 and FAMBP 100 writes "113" to column 3 and "100" to column 4. A second certificate in the same bucket then accumulates without an exception. A null IndemnizatieFAMBP leaves column 4 unchanged as integer text. The codes "08" and "8" still land in the same bucket. Null values in the difference loop no longer throw and contribute zero.